In the test HTTP file server inside SceneTests, the existence of the requested file is checked twice per request: once to read the body and once to pick the status line. If the file appears or vanishes in between, the response can be inconsistent. The status and body should come from one check.

Right now the handler resolves the request path under root and calls File.Exists(file) once to decide whether to read the body. It then calls File.Exists(file) again to choose between "HTTP/1.1 200 OK" and "HTTP/1.1 404 Not Found". These are two separate filesystem queries. If the file is created or removed between them, the server can send a 200 with an empty body, or a 404 that still carries the file's bytes, and the Content-Length still follows whatever body was read.

I'll do the check once, store the result in a local boolean, and use it for both the body and the status line, so the two can't disagree. Wrapping ReadAllBytes in a catch would be heavier than this needs. A file deleted after the check can still make ReadAllBytes throw, and that stays as it is. Nothing else in the handler changes. The existing scene tests that fetch present and missing files should keep getting 200 with the right bytes and 404 with a zero length.